The test game configuration has no wanted missions. Now that the Base screen shows the HUD, its wanted-missions panel, which shows titans, PvP enemies and PvE enemies, has nothing to show. The config needs one wanted mission for each of those goals, so the HUD can come up in tests.

The config builder makes a full configuration, with Facebook and chat settings, then initializes hero ascension and hands the config to the map. It never fills config.Missions.WantedMissions. Until now the HUD test switched the HUD on by hand. With the host's scene setup changing, the Base screen should show the HUD itself. The host also gives the wanted panel a tab for KillTitans, KillPvpEnemies and KillPveEnemies. When the HUD shows, it probably looks up a wanted mission for each tab, so with an empty dictionary it would likely fail or leave the tabs blank.

I add one YJI entry per goal, keyed by goal.ToString(). Each wraps a MissionDefinition whose Id is that same name, with an empty Icon and a GoalAmount of 10. I do this before HeroAscension.Initialize and map.KA, in case those read missions. Using the enum's names keeps the keys in line with the host's tab names. Whether the HUD looks missions up by goal or by key still needs a look. The HUD test should pin down that the HUD is active after login and that its quests button still opens FEF.